Dropping a control onto a custom control panel in the designer should place it inside the innermost widget container under the drop point, with the drop position given in that container's own coordinates. A plain control such as a label must never become the parent, even if it lies under the point. Outside any container, the panel itself is the parent and the point stays as it is. Nothing pins this behaviour down today, so a regression could go unnoticed.

NestedControlTranslator already decides where dropped controls go. CanBeParent accepts a Form or an IHProContainer, and it now takes an object rather than a Control. GetDeepestParentControlAtPoint hands back a parent and a translated point. I want a test in the CustomControlPanel tests that fixes this contract. The easiest setup is a small private container inside the test class: a Panel that implements IHProContainer with stub members, such as an empty ParentID, no-op AttachControls and null lookups. A stub avoids pulling in whatever a real widget container needs, such as storage objects or bound data.

The layout is a 300 by 300 panel with FormBorderStyle None, so client and form coordinates agree. It holds one container at (100, 100), 100 by 100. Inside the container sits a label at (10, 10), 50 by 20. I show the panel so layout and handles are real. The point (115, 115) should resolve to the container with point (15, 15). This is the important edge case, because (15, 15) falls on the label. A naive "deepest child at point" walk would return the label, so the search has to stop at the last control that can be a parent.

The point (20, 30) lies outside the container. It should resolve to the panel itself, with the point unchanged. I also assert that CanBeParent is false for the label, so the reason the label is skipped is stated outright rather than left implied. If the current lookup fails any of these, I fix it. Otherwise the test stands as a guard.